Across the transfer importers, the identity-type fields (SEKimlikTipi, SKimlikTipi) get bare 0 and 1 values depending on whether the number is an 11-digit TC or a tax number. Nothing ties these literals to their meaning, so readers must guess and future codes can drift. The importers should express the type through the shared document-type enumeration instead.

In this importer, SEKimlikTipi is set to 0 when SigortaEttirenTCVergi is exactly 11 characters long and to 1 otherwise. The same magic numbers appear for SKimlikTipi and SEKimlikTipi in the other transfer classes, sometimes also as comparisons like `SKimlikTipi == 1` to pick the unvan format. I want every one of them to use the BelgeTip enumeration, with T for the TC case and V for the tax case. I cast to int because the properties are ints, and changing the property type would ripple into persistence and every consumer. I am assuming BelgeTip.T equals 0 and BelgeTip.V equals 1. I still need to confirm that in the enum definition, because otherwise stored data would silently change meaning.

The condition itself stays as it is. Any length other than 11, including an empty string, still maps to V. A test should pin down that an 11-digit number yields (int)BelgeTip.T and a 10-digit one yields (int)BelgeTip.V, with the same integers as before. I'll also search the rest of the project for leftover literal comparisons against these fields.